On Mono, right-clicking a day works differently than on Windows. The day's mouse down arrives first. The context menu then opens, and the user reads it or picks an item. The mouse up reaches the day only after the menu has closed. The day's click reaction is tied to mouse up, so on Mono it runs after the menu action instead of before it. The day should react as the press starts. The UI tests should also reproduce Mono's real event order, so this mismatch can't slip past them again.

Today the test helper `Mouse` only invokes `OnMouseUp` on a `PnelS`. `DayMenu` fires that right-button mouse up, then calls the menu's `OnPopup` and hands the `ConMenuKn` back to the caller, who picks items afterwards. That is the order Windows gives, not Mono's. On Mono the up comes after the menu has closed, so a handler on `MouseUp` probably acts on state the menu item has just changed. The form wires `VidText` to `knop1a.MouseUp`, and judging from the tests it is what brings up the day's `PanelText`. Because the helper never delivers the late up, the tests can't see the problem. So I move `VidText` to `MouseDown`, where it runs before any menu opens, on both platforms.

The helpers have to model the real sequence. Returning the menu can't work, because the mouse up must arrive after the caller has read the menu or chosen an item. So `DayMenu` takes a callback. It fires down, pops the menu, runs the callback, then fires up. A left click becomes down followed by up, and the raw `Mouse` helper becomes private and takes the event method name. Every caller in the day and calendar tests moves to the callback form. They should still pin down that a left click on a day with a note shows a panel named "podskaz_" plus the cell name. A left click on a day without a note should show none. Menu contents and item clicks should behave the same with the up arriving last.